The LuckyDraw settings code refers to its form controls by unreadable field names such as JhQjy0CuRi, JWCjZpa3Yq, xCijhQZynK and ySc0ocj2iD. That makes the font picker, the config load and save, and the media lists hard to follow and risky to change. The controls should have descriptive names, and behaviour should stay exactly as it is.

In this file, the font button handler reads the label JhQjy0CuRi. It splits the label's "name,size" text at the comma, strips any "pt", and seeds a FontDialog with the result. On OK it writes the label back as the family name, a comma, and the size cast to int. The same label is filled from and saved to the config in other files. Those files also use JWCjZpa3Yq and xCijhQZynK for a checkbox and text box, plus several combo boxes. The name gives no hint that this control is the font label, so I rename it to lblFont. The other controls become chkOtherOption, txtOtherOption, cboImage1, cboImage2, cboBackgroundMusic and cboStartDrawKey.

This is a pure rename. The parsing stays as it is, including the Substring throwing when the label text has no comma, and the size truncating to int. Every reference must change together: the field declaration and the designer setup probably need a look too, or the build breaks. The string table calls stay unread and untouched. A test should confirm that the font text still round-trips through save and load, and that the dialog still opens with the stored font.